In the SimDis renumber dialog, a start id above one hundred should survive once the user leaves the start-id box. It must not be cut back to a smaller number, because renumbering would then start at the wrong id and change unexpected objects.

The renumber dialog, RenumberIdDlg, holds the start id in a NumericUpDown field named _txtStartId. It exposes the value through StartId. A WinForms NumericUpDown keeps its value within Minimum and Maximum, and its default Maximum is 100. When the text is checked on leaving the box, a value of 150 would be clamped unless the dialog sets a larger Maximum. I still need to look at how the dialog sets up that control. The test will show whether the constructor's value is honoured or clamped.

The test builds the dialog with ("Renumber", 1, 150). The third argument is probably the initial start id. It calls Show so the control is live, and gets the private box through reflection. It then calls the non-public ValidateEditText to act like focus leaving the box, because reading StartId straight after construction could miss the clamp. It checks both box.Value and dlg.StartId equal 150, so the control and the property are each pinned.